Saving a grid edit does not reliably update the project XML. When a row changes, dependent grid nodes are not rewritten: their cascade runs, but their own items stay stale. Grids laid out in tab pages can put rewritten items in the wrong place on the second and later pages. Creating nested nodes from an XPath breaks when a tag name appears more than once in the path (for example "a/b/a/c"), or inside a later segment ("a/ba/c"), so the wrong structure is written. Each write should produce exactly the structure the grid and path describe.

WriteDynamicNodeToXml rewrites a grid node's items according to currWriteDynAction. Init rebuilds every item or tab page. AddXml and ModifyXml touch only affectedGridEntity. For NotSpecified, the comment on the cascade admits it removes nothing and creates nothing. The cascade calls the method recursively for each dependant it does not skip, with no action and no entity, so a dependant only drives its own cascade and never refreshes its own rows. When the parent row changes, the dependant's content can be wrong. An AddXml or ModifyXml call that arrives without an entity would probably fail when it uses affectedGridEntity.

The fix is to decide by the entity, not the action. Once the DataSource node is found, I switch currWriteDynAction to Init whenever affectedGridEntity is null. Without a row, the only sensible write is a whole rewrite. I could add a separate NotSpecified branch instead, but it would duplicate Init. I could also pass Init explicitly in the recursive call, but that leaves other callers that pass no entity still broken. The method summary, the cascade comment and the WriteDynAction enum documentation need to say this too. I should still check that nothing relies on NotSpecified being a no-op, for example a caller that only wants the cascade to run.

In the tab-page branch, oldItemPosition is set once and then reused across every page in the loop. A value found on one page probably leaks into the next, so an item gets reinserted at a position that belongs to another page. I reset it to -1 at the start of each page, so every page starts as "not found", the same state a single list starts in.

SafeCreateChildNode and SafeAppendChild drop the first path segment by replacing "tag/" with an empty string. That replacement removes every occurrence, including ones inside later segments, which corrupts the remaining path. I take the substring after the first tag's length plus one instead. This assumes xPath starts with xPathParts[0] followed by a slash. SafeCreateChildNode guarantees more than one part before it trims. I need to confirm the same guard exists in SafeAppendChild, and how a leading slash or an empty first part behaves. The unused Backup using goes as well.

Tests should pin down four things. A parent row change must rewrite the dependant grid's items, not just cascade further. A tab-paged grid must put items on its second page in their original order. SafeCreateChildNode with "a/b/a/c" must produce four nested levels. A path like "a/ba/c" must keep "ba" intact, and SafeAppendChild needs the same checks. An AddXml call with a null entity should behave like Init rather than throw.